The SOLNOREN forms still refer to the custom control library by its old `Kcms` namespace. The library's controls and the shared types used with them (`kcmTextBox`, `kcmCombobox`, `kcmListview`, `enmAutoTypeValue`, and the `Class`, `Database`, `Models` and related namespaces) are now published under `Draberix`. Any form that still uses `Kcms.Controls...` will stop compiling as soon as the project points at the renamed assembly. Every form needs to use the new namespace so the solution builds. Control types, properties and form layout must stay exactly as they are.

The credit-return form, `frmNewCreditoDevolucao`, creates its custom inputs in the designer-generated `InitializeComponent` with fully qualified names: `cbOrigem` and `cbCodPdv` are `Kcms.Controls.kcmCombobox`, `txtCod`, `txtCodCliente` and `txtTotCredito` are `Kcms.Controls.kcmTextBox`, and `lstGridProd` is `Kcms.Controls.kcmListview`. The text boxes also set `AutoTypeValue` from `Kcms.Controls.enmAutoTypeValue`, using `Integer` for the two codes and `Decimal` for the credit total. The private field declarations at the bottom of the designer file use the same qualified names.

The library has been renamed, so the `Kcms` root no longer resolves and this file breaks the build. Nothing about the form's behaviour needs to change. The class names stay the same (`kcmTextBox` and the others keep their `kcm` prefix), and so do the enum members. Only the root namespace moves from `Kcms` to `Draberix`.

I could add a `using` alias or a shim namespace that maps `Kcms` to `Draberix`. That would leave old references compiling. It would also keep a stale name alive and hide which library is really in use. A designer file also regenerates fully qualified names whenever the form is saved in the designer, so an alias would drift out of step anyway. The cleanest option is a direct replacement of `Kcms.` with `Draberix.` in every qualified reference: the constructor calls, the `AutoTypeValue` assignments and the field types. That keeps the file in the shape the designer itself would write.

I have to be careful to change only the namespace prefix. The constructor arguments (`this.components` for the combos and text boxes, none for the list view) stay as they are. So do the enum members `Integer` and `Decimal`, and so do properties such as `MaxLength`, `Location` and `DestacaValorNegativo`. Another form uses `enmAutoTypeValue.ftInteger` instead of `Integer`. I should leave each member name exactly as written and not try to normalise them. The `.resx` file next to the form may hold type references as well, because `ComponentResourceManager` loads resources for this form. That still needs a look, since a serialized `Kcms` type name there would fail at runtime rather than at compile time.

This is part of a rename across the whole solution. Other forms also need `using Kcms.*` directives switched to `Draberix.*`, including `Solus.Param`, `Sql_Assistant`, `Dialog`, `Forms` and `Functions`. Calls like `Kcms.Class.ConvertValue.ToDateTime` and `Kcms.Class.GenerateKey` need the same treatment. The project reference itself probably has to point at the Draberix assembly. When I finish, a full-text search for `Kcms` across the solution should find nothing except in places deliberately kept.

For verification, the main check is that the solution compiles against the Draberix assembly with no unresolved `Kcms` references. Beyond that, opening this form should still show the same controls in the same positions. The code fields should still accept only integers, and the total credit field should still take decimals with its decimal formatting. If there is UI smoke testing, it should open the form at runtime, not just build it, so that any resource deserialization problem shows up too.